The staff-data response file declares its own copies of PersonasDto, AirportModel, BeneficiaryModel and SolidaryCollaborationModel. The shared user model and the staff and expenses code need the same shapes, and they should not depend on API response types. Each type should be defined once, where all of them can use it, and its JSON shape should stay the same.

At the bottom of the response file, after ResponseUserStaffDataDto, four helper classes sit in the Gardaria.Employee.Api.Entities.Response namespace. A PersonasDto with the same name also lives in Gardaria.Employee.Staff.Entities.Models, so there are two definitions of one concept. The locally stored EmployeeUser, with its StaffData blob, needs airports, beneficiaries and the solidarity collaboration too. Pointing the data model at the API response namespace would make storage depend on the transport layer, and copying the classes again would make things worse. So I put one copy of each in Gardaria.Employee.Entities.DataModel.Users. I move the staff PersonasDto there as well, and I have the response file import that namespace.

Every property keeps its name and type, including the Guid Id and the nullable short Type on BeneficiaryModel, so serialized payloads do not change. The staff UserDto, the expense request and the expense data model need the new using. The rest of the project still needs a check for leftover references and for ambiguous names. A test should deserialize a staff-data response and check that airports, beneficiaries and the collaboration text come through.